Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before it reaches the LastModifiedDate property, so it can end up different from assigning the property directly. It should hand the converted DateTime to the property unchanged in every entity, so the two routes store the same value.

In this entity's SetProperty, the "LastModifiedDate" case writes DBNull under the write lock for a null value. Otherwise it runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning LastModifiedDate. Comments in sibling entities say the setter does its own UTC conversion, and one says it treats DateTime.MinValue as unset. I still need to check that in this entity's setter. If it holds, converting here duplicates the setter's job. It can also change meaning. An Unspecified value is treated as local and shifted early, and DateTime.MinValue in a zone behind UTC probably comes out later than MinValue, so the setter would no longer see it as unset.

I will drop the ToUniversalTime call here and leave the conversion to the setter alone. The null branch and the other cases stay as they are. The same case appears in many entity classes, so I will fix each one the same way and remove the stale double-conversion comments. A test should check that SetProperty and direct assignment give the same stored value for Local, Utc and Unspecified inputs and for DateTime.MinValue.